In the code that starts the monitor browser window, the handler for new-window requests sits in a local variable named `BNA`. The name says nothing about what the handler does, so readers have to trace how it is used. The variable should have a descriptive name that matches the event it is hooked to. Behaviour must stay exactly the same.

Right now a local `BeforeNavigate2EventHandler` called `BNA` is set to null. Inside the `using` block around `createWebBrowser()`, it is assigned an anonymous delegate whenever it is still null. That delegate cancels every new-window request and passes it to the main form's thread. The handler is then attached to `frm.Browser.BeforeNewWindow` before `Application.Run(frm)` and detached in the `finally` block. The abbreviation is opaque. It most likely stands for "before navigate", but the event it serves is `BeforeNewWindow`.

I am renaming it to `beforeNewWindow`, which matches the event it is wired to and follows lower camel case for locals. The variable is referenced only in the declaration, the null check, the assignment, the `+=` and the `-=`, and all five must change together so the `-=` still removes the same delegate instance. I am leaving the null check and the delegate body alone, because this is a name-only change. There is nothing new to test. It is enough that the code compiles and the monitor window still sends new-window requests to the main thread.